Two gaps in the API's error handling. When a signed request to api/GetAllTeams arrives with no body and the handler fails, the caller should get IsSuccess false and an empty Error, while the exception stays in the server log. And asking api/GetPriceAndTestsWarehouse_x for images with a DeviceID that has none should return an empty image list rather than fail. Both matter because warehouse clients depend on predictable responses.

The team tests already cover ResetTeam, including an unknown team, which returns "No team 999999". They never cover a request that makes a handler throw. A signed POST to api/GetAllTeams with no body is an easy way to trigger that, and today I'm not sure what reaches the caller. The likely risk is that the exception message ends up in Error. I want the response to say IsSuccess false with an empty Error, and the exception to go to the log only. Joining the two fields into one string and expecting "False:" covers both in a single assertion. I build the request with ServerFixture.Signed and send it through server.Gateway directly, because the endpoints now expect signed calls. The fixture's PostJson and GetJson are also gaining a sign option for the same reason.

For the warehouse price lookup, the full-request test checks that DeviceID 151 returns three images. It doesn't say what happens when the device has no images. I'll add a call with DeviceID 40000, a value I expect to have no images, and assert that images.Data is empty. It should not error, and it should not fall back to another device's pictures. The handler probably needs a look so it returns an empty set instead of failing on a missing row. The price and test assertions for the same UDI stay unchanged.